The experience gauge in the sugoroku scene misbehaves in two cases. Once a character is at the maximum level, experience earned beyond that level's band top never reaches the displayed value, and the gauge still treats reaching the band top as a level-up. Separately, when a level's band is narrow or frames are short, the per-frame step can drop below one point and the gauge stops moving before it reaches its target. The gauge should always reach its target, and should never level past the cap.

Each frame the update moves mNowExp toward mTargetExp by the band width (mNowLevelMaxExp minus mNowLevelMinExp) times deltaTime divided by SugorokuSettings.ExpUpSpeed. It clamps the result between the band bottom and, when the target lies beyond it, the band top. Reaching the top sets isMax, which drives the level change. At mMaxLevel there is no next band, so the value either stops at mNowLevelMaxExp, short of a higher target, or raises isMax there. Since mNowExp then never equals mTargetExp, the early return never fires. The second problem is the int cast. If the step times AddDir adds less than a whole point while rising, the cast truncates toward zero and the value stays where it is.

I gate all three pieces on mNowLevel < mMaxLevel. Below the cap nothing changes: same band-top clamp, same step size, same isMax test. At the cap the upper clamp becomes mTargetExp, isMax cannot fire, and the step is the whole remaining distance, so the gauge reaches the target in one frame. Stepping by the band width there would mean nothing, because there is no further band for the value to move through. I could instead cap mTargetExp wherever it is set, but that would throw away real experience. Keeping the fix in the gauge also leaves the stored value intact.

Clamping the step to at least 1.0 before applying AddDir fixes the stall when rising. Decreases at the cap still clamp at mNowLevelMinExp, and isMin still works. Tests should check three things. At max level with a target above the band top, the value reaches the target in one frame and the level stays put. A narrow band with a tiny deltaTime still moves one point per frame, up or down. Below the cap, values clamp at the band top as before.